On this car and charging-session screen, opening an existing car whose saved model no longer appears in the fetched model list for its brand makes the page crash. Clearing the brand picker can also crash it. When there is exactly one charging session, the screen reads it from the app-wide list rather than from the session list it was given. The page should open with no model selected and keep the saved model. It should survive a cleared brand and use the session it was handed.

When an existing car with a brand is loaded, the code picks the brand with First. It then picks the model with curModelDic.First(m => m.Name == existCar.Model).Name, which throws InvalidOperationException if the model was renamed or dropped from the fetched data. I'll switch the model lookup to FirstOrDefault and use ?.Name, so PickerModel is just left with nothing selected. The saved value still has to survive. If carData.Model is filled only from the picker's selection, it would probably end up empty, so I assign existCar.Model to carData.Model directly. I'm keeping First for the brand on purpose: a missing brand still throws, and I'll update the comment to say so. In the brand-changed handler, curModelDic comes from brandSelectedItem?.Models and can be null when the brand picker is cleared. Then curModelDic.Select throws, so I fall back to an empty sequence. The Count > 0 check after it then just skips the model selection.

Separately, in the single-session branch, session2 comes from App.ChargingSessions.FirstOrDefault() even though the check is on session.Count. That only works if the two lists match, so I'll read from session itself. Tests should cover a car whose model is missing: the page loads, nothing is selected and carData.Model keeps the old value. They should also cover clearing the brand giving an empty model list, and one passed-in session differing from the app-level list.